Reading the FTP port from the SqlConverter section of the ini file takes a temporary string, a temporary integer and a copy step to fill one value. I want it shorter and easier to read, with exactly the same result: 0 when missing or non-numeric.

Right now the code reads FTPPort from the SqlConverter section into tempPort and hands it to Int32.TryParse with tempPortInt as the out target. It ignores the return value and then copies tempPortInt into FtpPort. TryParse always writes zero to its out argument on failure, so the temporaries add nothing. I can pass the IniReadValue result straight in and use FtpPort itself as the out target, and the behaviour stays the same. A missing key, empty text or non-numeric text still gives 0. I'll shrink the comment to match.

The catch is that out only accepts a variable, field or array element, not a property. So I need to check that FtpPort is declared as an Int32 field. If it turns out to be a property, this won't compile, and the temporary has to stay. A test should check that "21" gives 21, and that an empty or non-numeric value gives 0.